Pasting files copied from outside the product (for example an image from the file explorer) onto a designer does nothing. The designer's paste only recognizes content that is already in the designer's own clipboard format, so Paste stays disabled and nothing is placed. Editors such as panels already know how to turn outside files into elements through their palette scripts. A designer's paste should use that conversion, so that outside content lands on the canvas. It should also refuse content the editor rejects, and pasting native content must keep working as before.

Today `CanPaste` requires the designer to be editable, a `TransactionManager`, a non-empty `ClipboardDataFormat`, and `PlatformClipboard.ContainsData(format)`. `Paste` then reads the clipboard string in that format as the merge script. Anything else on the clipboard, such as files from the file system, is invisible to the designer. The edit control behind the designer can convert such data, but the designer never asks it. The drop path through the placement tool has the same gap, so a new converter interface, `IClipboardDataConverter`, is queried from the edit control through `IQueryService` and serves both paste and drop.

I'll look the converter up lazily as a property so that a designer without an edit control, or one whose control offers no converter, behaves as before. `CanPaste` becomes true when either native data is present or a converter exists. The converter can't cheaply tell in advance whether it will take the content, so `Paste` must cope with getting nothing back. The converter's contract separates three results. A null result means no conversion is needed, so I fall back to the native clipboard string. A result with a merge script means that script's XML is pasted. A result without a script means the content is refused, so nothing is pasted, and the existing empty-list return handles that. The host passed to the converter is the edit control's host, falling back to the definition's host.

The panel edit control must implement the interface by delegating to its clipboard helper. Tests should cover these cases: an outside image pasted onto a panel yields the helper's element; a panel whose helper refuses the content pastes nothing; and native-format content still pastes as before.